The tree-filter form is hard to read because many names say something other than what they hold. The flag called "expand" really means "this node is a parent". Counters are called things like isUp, maxCount, temporary and lis. The method that sets node tooltips is called scrollbar(). Two button click handlers are named after the wrong product groups, and a "sensor type" condition list actually filters on power source. I want these names to match their meaning, with no change in behaviour. Every button must still open the same tree, and filtering must still return the same results.

Today the AfterCheck handler computes a local bool called isExpand from e.Node.Nodes.Count > 0, and the comment calls it "父节點是否展開", meaning "whether the parent is expanded". The value has nothing to do with expansion. It is true when the node has children, so it marks a category parent as opposed to an option leaf, and every branch uses it that way. The child branch's isUp is true when any child of the parent, the node itself included, is checked, and that value becomes Parent.Checked. The loop in the remove-box code uses maxCount as a plain index over twwVideoManagement.Nodes. None of these names helps a reader, and isExpand actively misleads. I am renaming them to isParent, hasChecked and i, and fixing the Chinese comment to say "是否為父節點". The conditions themselves stay exactly as they are.

The method scrollbar() assigns ToolTipText to the tree nodes. The AfterCheck logic later compares those tooltips to strings such as "Maximum Channels" and "Synchronized Playback" to decide which value list receives a tag. Because the name hides this dependency, I am renaming the method to SetNodeToolTips() and updating the comment that says it must run before any check. Every caller of scrollbar() probably sits in the form's load or constructor path, and each one needs updating. The call order must stay the same, because if tooltips are set after a check, nothing is saved.

The two button handlers are the risky part. btnCameraHardware_Click currently opens the Encoder/Decoder tree, and btnEncoderDecoder_Click currently opens the NVR tree. I am renaming them to btnEncoderDecoder_Click and btnRecorder_Click so each name matches what it opens. The bodies stay the same. Because the old name btnEncoderDecoder_Click moves to a different body, a blind find-and-replace in the designer wiring could swap the two buttons' behaviour. I have to check which button is subscribed to each old handler. The button wired to btnCameraHardware_Click must end up on btnEncoderDecoder_Click, and the button wired to the old btnEncoderDecoder_Click must end up on btnRecorder_Click. Each button should keep opening the tree it opens today.

The same cleanup reaches the other partial files. In the recorder bind, lis, temporary and BaseLis become lists, minCount and BaseList. In the camera intersection code, a becomes minCount. SensorTypeValueConditon is misspelled and misnamed, since its query filters Level3 = 'Power Source' and the remove path already keys it on the "Power" tooltip. It becomes CameraPowerValueCondition, SelectSensorType becomes SelectCameraPower, and SensorTypeDataSelect becomes CameraPowerDataSelect. Any other declaration, field or caller of these names in files I haven't touched yet still needs a rename so the project compiles.

I am not changing any logic along the way. That includes the int.MaxValue seed, the empty-list case where the base list and result stay empty, and the nested isFirstIn suppression. The empty-list case still needs care: with no participating list, BaseList stays empty and result stays empty. I am rewording that comment to use the new names without changing its meaning.

Testing should pin down that nothing observable moves. Each product button should open the same tree as before, and the Encoder/Decoder and NVR buttons deserve particular attention. Checking a parent should still tick its children and fill the value lists selected by tooltip. Unticking the last child should still untick its parent. Removing a selected-option box should still untick the matching node. A camera power selection should still return the same models as before the rename.